The paint code for keys and for the keyboard's row and column index band is hard to read. The brushes, string format and pens are created in stacked using blocks. This pushes the actual drawing logic (split keys, selection fill, background picture, index labels and tick lines) several indentation levels deep, which makes the code awkward to review and change. I want both paint routines to read as a flat, top-to-bottom sequence. Every GDI object must still be released once painting finishes, and what appears on screen must stay exactly the same.

Right now the key's paint method opens two using statements before it draws anything. The first creates four SolidBrush objects from UpBackColor, DownBackColor, UpFontColor and DownFontColor. The second creates a StringFormat. The isLine branch then nests further: a selection check fills the whole key with LightSteelBlue or fills the two half-height rectangles, a separate using around a DarkOrange pen draws the split line, and the captions are drawn into upRect and downRect. The non-split branch fills the key and then draws either the bitmap from backBmp, when that file exists, or the upper caption. The control's index painting has the same shape. One using wraps an AppWorkspace pen around both label loops and the closing tick lines.

Nothing here is broken. The problem is shape. Three or four levels of braces sit between the method body and the code that matters. A reader has to line up closing braces to see that the border drawing after the block runs for every key. I want the paint logic at the method's own indentation level, with object lifetimes stated plainly at the top and the bottom.

My plan is to declare the brushes and the StringFormat as ordinary locals and set Alignment and LineAlignment to Center right away. I keep the isLine and non-split branches exactly as they are, one level shallower, and dispose the four brushes and the format in a row after the branches and before the inset border rectangle is built. The split-line pen is created, used once and disposed on the spot. In the control's paint, the pen becomes a local that both loops and both closing ticks share, and it is disposed as the last statement. I leave the using around the Bitmap as it is. It is a one-liner, and it already matches the promise in the comment that the picture is released after drawing.

One difference deserves a clear statement rather than being hidden. With using, disposal also runs if a draw call throws. With disposal at the end of the method, an exception part-way through paint skips it, and those handles wait for finalization. A try/finally would keep that guarantee, but it brings back the nesting this change is meant to remove. I accept the flatter form knowing this.

Everything else has to stay untouched. That includes the brush colours, the Brushes.LightSteelBlue fill used when Selected is true, the 1-pixel DarkOrange line between s and p, the label position arithmetic (the -15 centring and the kboffSet offsets), and the extra tick lines after each loop. I also need to make sure every object created is disposed exactly once. downBackForeBrush is created even on non-split keys, where it is never used, so it must still be disposed on that path. Because the disposals come after the if/else and not inside either branch, both paths release all five objects. Whether anything outside these methods relies on the old structure probably needs no change, but a quick search for other uses of these locals is cheap.

A test should render a split key, a non-split key with and without an existing backBmp, and each of those selected, and then compare pixels against captures taken before the change. The index band should get the same check with a few row and column counts. If possible, I would also track GDI object counts across repeated paints to confirm no handles build up on normal completion.